When the player's own homebase attack shows up in the planet popup, its event title reads as a generic HomebaseAttacked event. The journal row for the same event correctly says "You attacked". The popup should title the player's own attacks the same way the journal does, so the two screens stay consistent.

In JournalElement, the title is built by passing a postfix to CWUtil.localizeWithPostfix. For a HomebaseAttacked whose attack flag is set, that postfix is "You attacked"; otherwise it is offlineEventType.ToString(). PlanetPopup skips that check and always passes offlineEventType.ToString(). So an attack the player made is titled as if the player's homebase had been attacked.

I could copy the cast and the condition into PlanetPopup, but then the two screens could drift apart again. Instead I'm moving the decision into a public static method on JournalElement, getTitlePostfix(EventBase). The journal will call it, and PlanetPopup's m_eventTitleText.localizeWithPostfix will call it too. Non-HomebaseAttacked events and HomebaseAttacked events without the attack flag keep the type-name postfix. A test should check both branches: attack true gives "You attacked", and every other case gives offlineEventType.ToString(). I should also check that the "You attacked" localization key resolves for the popup's title term.